While visiting a friend's spa, tapping one of the friend's ready-to-collect resource spawners, such as their snack bar, runs the ordinary click handling. That probably collects its coins into the visitor's own balance and takes them from the friend. A friend's station should only be looked at. Its coins stay the friend's, and the visitor's coin total does not change.

In the spawner decoration, OnClickWorking returns early only when HospitalAreasMapController.isInEditMode is set. A visitor's click on a friend's working snack bar falls through to the normal path, and that probably leads to collection once the bar is ready. Visiting already guards income stations: the existing test clicks the friend's locked coffee kiosk and expects no LockedFeature panel. The spawner has a visitingMode flag, so the simplest fix is to return early when either flag is set. That keeps the owner's own path as it is. I'd rather not add a separate collect-side check, which would leave the hover and camera pan running for a station the visitor can't use. I still need to look at whether the ready-to-collect state handles its click through another route that skips OnClickWorking.

The visiting test should set this up. I drop any existing snack_bar entry from the friend's FieldObjectsData and add one placed at (102,92) facing East. Its state is Generating, with a timestamp one second before ServerTime, so it turns ready soon after the visit. The test waits until the state is ResourceSpawnerDecorationReadyToCollectState, clicks the bar, and asserts that CoinAmount is unchanged.